In the grid view, tapping the key strip below the rows correctly selects no cell. Tapping the right-hand key strip, between the up and down keys, can still select a cell that lies under it. Any tap on a key strip should select no cell and raise no cell click, so that stray cell selections stop.

Today the layout loop in CustomGridView stores a cell location for hit-testing for every row that starts inside the grid area. Rows under the bottom key strip are left out. Columns get no matching check: the inner loop over iColumn keeps laying out and storing cells even after ixPos has passed the width of objMainGridRect. A column that starts under the right strip is therefore still hit-testable, and a tap there selects it. The simplest fix copies the row rule: leave the column loop once ixPos reaches the grid area's width. The bitmap already clips the drawing, so nothing visible changes. I also need to update the comment so it speaks of cells and of strips in the plural.

I will widen the existing test and rename it. After the bottom-strip tap, set DefaultColWidth to 90 and Cols to 4, so that column 4 starts at x 270, under the right strip. Snap so the layout runs again. Then tap at (285, 100), between the up and down keys, and assert that there is no click and no SeletedCell.